When a fast ball carrier gets tackled, the game plays the ordinary tackle sound, and ordinary tackles play the heavy one. The two sounds are swapped. Big hits should sound big and routine tackles should sound routine. The mismatch is easy to notice in play and undercuts the feedback the sounds are meant to give.

In GameSoundManager, PlayTackle takes a bBigTackle flag and branches on it. The true branch plays standardTackle and the else branch plays bigTackle, so the sound selection is inverted. Callers that pass true for a fast carrier get the mild sound. The fix is to swap the two Play calls so the true branch plays bigTackle. I could instead negate the condition. Swapping the bodies keeps the branch reading naturally as "if big tackle, play big tackle". I'll still check callers to confirm that true really means a fast-carrier tackle, so I'm not just moving the inversion somewhere else.

For the test, I register both "Sounds/StandardTackle" and "Sounds/BigTackle" as resources, turn sound on through PlayerPrefs, and boot to the main menu. Then I call App.GameSoundManager.PlayTackle(true). The test should assert that the AudioSource under the BigTackle object is playing and the one under StandardTackle is not. Checking both sources together catches the swap in either direction.